SFTP connections in the commander's remote pane are made without ever showing the user the server's host key. The SSH shell already lets the caller decide on host keys. SFTP should do the same: consult a known-hosts store when one is given, and otherwise ask. In the window, an unknown key should prompt with Connect or Cancel, and Cancel should leave the pane local.

Today the remote pane tests just await `ConnectActiveAsync` and then assert `IsRemote`. That works only because `SftpSession` takes any key. Once the window passes `AskHostKey` as `OnVerifyHostKey`, connect runs `Confirm` on the UI thread and waits for the answer. A plain await would then hang. So each test starts the connect and keeps the task, answers the dialog through a shared `AnswerHostKey` helper, and waits with `Until` for the task to finish. The helper picks the default button for trust and the other button for cancel. Since there is no known-hosts store in the window, every connect asks, and the same server can be tried twice in one test.

I want the first test to pin down both answers. Cancel must leave `Right.IsRemote` false, and Connect on a fresh attempt must make it remote. In the wrong-password test, the host key is asked before login, so I answer with trust. That lets the test still reach the authentication failure, the unchanged left path, and the "Connecting to … failed" status text. The connectivity tests also need a store that holds the server key, so those connects succeed without any prompt.